The GameState class has become a dumping ground. On top of its real job, holding session state and raising the game-wide events, it also carries the player's options and difficulty, the auto-pause check, the lazy lookup of the player character, and the level-change helper. This makes the file hard to read and review, and it invites merge conflicts when people touch unrelated areas. I want these concerns grouped so that each can be found and edited in its own place. Every caller must keep working exactly as now, with the same names and the same behavior.

Right now GameState is a single class deriving from OnyxBehavior. It holds the static events (OnReset, OnLevelUnload, OnLevelLoaded, OnResting, OnUpdate and the rest), the combat flag behind InCombat, and the loading and reset flow. Mixed in with those are several members that have nothing to do with that flow. There is the static Option of type GameMode, along with the instance Difficulty, IsDifficultyStoryTime and IsDifficultyPotd properties that read through it. There is the static AutoPause method, which sets Paused when Option's AutoPause has the event set. There is PlayerCharacter, which lazily calls FindObjectOfType<Player> and caches the result in s_playerCharacter. Finally there is ChangeLevel, which forwards to SceneLoadManager.Instance.AsyncLoadAndSwitchToScene with false.

I want to split these into separate source files without touching any caller. Static helper classes or new types would mean rewriting every GameState.Option, GameState.PlayerCharacter and GameState.ChangeLevel reference across the project, and that is churn for no gain. Marking GameState as partial keeps every member on the same type, with the same names, the same static or instance status and the same accessibility. Nothing outside needs to change. So I'll put options, difficulty and auto-pause in one partial, ChangeLevel in another, and PlayerCharacter together with its private backing field in a third. Keeping s_playerCharacter next to the property that uses it keeps that lookup readable on its own. It is still private to the class, so the rest of GameState can reach it if needed, and I should check whether Reset or the unload path clears it.

A few details need care. Every partial declaration has to sit in the same namespace, Game. The options file needs Game.GameData for GameDifficulty and AutoPauseOptions, and UnityEngine for GameObject. The ChangeLevel file needs Game.GameData for MapGameData. The PlayerCharacter file can qualify UnityEngine.Object fully, as the current code already does. AutoPause writes Paused, which stays declared in the main file, and that works because all the partials form one class. OnyxBehavior appears only on the main declaration, which is enough. I also need to make sure the Unity serializer and any reflection-based code still see one GameState type. Partials compile into one class, so this should hold, but a quick check in the editor is worthwhile.

Static initialization order is a concern. Option and s_playerCharacter move into other files, and C# leaves the order of static field initializers across partial files undefined. Neither initializer depends on another static here, since one is a new GameMode and the other is null. s_mainThreadId stays where it is. Nothing should shift, but I'll look for any static in the main file whose initializer reads Option.

Behavior does not change, so the test is that the project compiles and that existing behavior holds. Auto-pause should still pause for enabled events and not for others. PlayerCharacter should still find the player once and return the cached instance afterwards. Difficulty reads and writes should still round-trip through Option, and ChangeLevel should still start the async load.